The game has no single shared place for partner faction numbers or for the item qualities that get their own name plate. Screens end up using bare numbers that can drift from what the camp and name-plate lookups expect. Meanwhile, the file that should hold these shared values only contains the beast-incursion reward classes.

Right now this file holds only the two beast-incursion reward classes inside a region. animalsAwardsInfo pairs a needed merit with a reward string. animalsAwardsConfig groups tiers under an id. I'm moving each class into its own file with a comment tying it to config/MonsterReward.csv. The moved m_awardsConfig drops its explicit null initializer, which is already the default. These declarations must leave this file, otherwise the moved copies would be duplicates. The loader and UIAnimalsBattleManager probably need no edits, because the names and fields stay the same.

That frees this file to become a static class of shared values. It holds a faction enum (1, 2, 3), matching the camp numbers from GameCommon.GetCamp. It also holds a quality enum for the two plated qualities, 5 (orange) and 6 (red). The quality numbers have to match the Common.COLOR numbering, where orange is 5 and red is 6. I keep the two enums next to each other so callers read factions and qualities from one place. The name SAD for orange is unclear, so it gets a comment. A test should pin these numbers against GetCamp and the COLOR enum, and confirm that MonsterReward rows still fill their tiers.